The executor's waiting commands, WaitForUserDatastore and WaitForEligibleGamer, are tested only for the case where what they wait for arrives. Nothing checks that a wait with a time limit ends once that limit passes when nothing arrives, and a stuck wait would hang a scripted run.

The existing tests cover only the happy path. For the datastore wait, an avatar is submitted for rating and the following AddRandomGenericRecords then runs. For the gamer wait, the session type is switched to SystemLink and the script goes on. Both commands take a numeric argument, which is probably a timeout in milliseconds. No test shows that the script moves on when that limit passes without the event, so a regression that makes the wait unbounded would go unnoticed.

I'll add a second scenario to each test. It builds a fresh executor with a 200 limit followed by AddRandomGenericRecords:1. It runs two frames, sleeps 250 ms so the real-time limit has clearly passed, runs two more frames, and asserts that Generic() reaches 1. The extra 50 ms is a margin over the limit. The gamer case first forces NetworkSessionType:Local so that no eligible gamer can turn up during the wait.

The sleep-based check depends on wall-clock time. That is probably acceptable because the timeout itself is wall-clock. The test also expects Generic() to stay at 1, the count the earlier part of each test already leaves behind.